Across the game code, music tracks, sound samples, creature stats and flags are picked by bare numbers: play_music(0) and play_music(1) for the light and dark tunes, stats[9] for life, stats[10] for the value set from the player level. A reader has to already know what each number means, and a typo slips through silently. These call sites should name what they refer to, with the game behaving exactly as it does now: the same tracks, the same stat slots, the same scaling by player level.

In this file the music is chosen by literal indices in several places. After init_music, and again whenever the light state flips or is restored, the code calls play_music(0) when Global.light_on is true and play_music(1) when it is false. After change(), list[0] is the new player, and its stats[9] maximum and value are multiplied by Global.player_level while stats[10].value is set to player_level. The comment there calls them only "Stats 9 and 10", which says nothing about what they hold.

I replace the literals with the named Music and Stat enum members: LIGHTMUS for 0, DARKMUS for 1, LIFE for slot 9, BEHAVIOR for slot 10. I cast them back to short or int at each call site, so the signatures of play_music and the stats indexer stay as they are. That keeps the change purely about naming, with no wider API change. The catch is that each member must have exactly the old numeric value. If LIGHTMUS were not 0 or LIFE not 9, the wrong track would play or the wrong stat would scale, and the compiler would not catch it. I need to check the enum definitions before relying on them. The comment beside the scaling still says "Stats 9 and 10" and probably should be reworded to match.

The same substitution is needed wherever these numbers appear elsewhere: the high score built from the score stat, the life checks in the main loop, the cooldown timers, the HUD animation and counts, sound samples, and the attack flag. Comments that quote the old indices should be updated along with the code. A test should check that each enum member equals its old literal, that light and dark play the expected tracks, and that player life scales by player_level just as before.